When the SPED Fiscal file is built, several invoices to the same party each produce their own 0150 participant record, so the file contains duplicate participant codes. Each participant should appear only once per file, because duplicate 0150 codes make the file inconsistent for validation.

Right now the 0150 loop walks every entry in includedDocuments and writes one participant line per document, as the existing comment admits. The line's code comes from ParticipantCode(document), so two invoices to the same party give the same code twice. The fix is to dedupe on that same key. I group by ParticipantCode and keep the first document of each group. Grouping by PartyDocument or PartyName instead could split or merge parties differently from the code that is actually written out. LINQ's GroupBy keeps groups in the order each key first appears, so the output order follows the documents as before. It also means name and document come from the earliest invoice when later ones differ. I'll update the comment to say this.

Before relying on it, I should probably check whether the record count lines (the 0990 or 9900 totals) are computed from the lines list or from includedDocuments. If they use the document count, the totals would now be wrong. A test should build two invoices to one party and one to another, then assert exactly two 0150 lines with distinct codes in first-seen order.